Light motion effects ignore a radius set specifically for lights. They always use the group motion radius, or the plain motion radius when that is not positive. Cues that set a separate light motion radius should have it honored for light motion, so light sweeps can differ from group movement.

When packing motionEffectParams0, the w component is either -2 to mark absolute world rotation, or a radius clamped to be non-negative. The radius today is groupMotionRadius when that is positive, else motionRadius. The cue also has a lightMotionRadius, and useLightAngles already tells this code path that the motion is light motion. Even so, the radius choice never looks at lightMotionRadius, so a light-specific radius has no effect. The fix extends the fallback chain. When useLightAngles is true and lightMotionRadius is positive, that value wins. Otherwise the old order applies: groupMotionRadius, then motionRadius.

I want the current order left intact for non-light motion and for zero or negative light radii. Gating on useLightAngles keeps group effects from picking up a light radius by accident. The absolute-rotation -2 marker still takes precedence, and the outer clamp to at least 0 still applies. The comment needs to describe the new precedence. A test should check four cases: light motion with a positive lightMotionRadius, light motion with zero lightMotionRadius falling back to groupMotionRadius, non-light motion ignoring lightMotionRadius, and absolute world rotation still producing -2.